The voicemail plug-in's view page no longer builds cleanly. It refers to a plug-in socket namespace that provides nothing it needs, and its unified-messaging type names may bind to the wrong types. The page must compile and resolve voicemail types correctly so the plug-in loads.

Today VMViewPage imports PELMEDEX.ThinClient.PluginSocket at file level. Nothing in the page seems to need it, and other files now mark the same import as binding nothing in the tree. If that namespace is really gone, the directive is a compile error, so I drop it here as the other files do. PELMEDEX.IceLib.UnifiedMessaging is also imported at file level. C# looks in the enclosing namespaces, PELMEDEX.ThinClient.PlugIn, PELMEDEX.ThinClient and PELMEDEX, before file-level usings. Probably a type in one of those now shares a name with a unified-messaging type the page uses, such as the attachment container the new VMPlayer works with.

Renaming or fully qualifying every reference would spread through the page. Moving the using inside namespace PELMEDEX.ThinClient.PlugIn.Voicemail is simpler. It then wins over the outer namespaces and loses only to the plug-in's own types. I should still check that no type in the Voicemail namespace shadows one the page means to take from UnifiedMessaging. A test should load the plug-in through the plugin manager, create the page from its factory, initialise it, and confirm rows appear after a new connection.